The contactless total-confirmation setting can't be configured on its own. Right now CtlsConfirmTotal follows the QuickChipConfirmTotal entry in the Device section of the ini. Operators need a separate CtlsConfirmTotal key so they can turn contactless confirmation on or off without changing QuickChip behaviour.

Today CtlsConfirmTotal is loaded with ini.GetBoolean("Device", "QuickChipConfirmTotal", false). The next line loads QuickChipConfirmTotal from that same key, with a default of true. So the contactless flag follows whatever value is set for QuickChip. It only falls back to false when the key is missing entirely. This looks like a copy-paste slip. Every other property in this block reads a key matching its own name, apart from an Is prefix, so the fix is to read "CtlsConfirmTotal" and keep the false default.

There is a behaviour change for sites that set QuickChipConfirmTotal=true explicitly. Until now they also got contactless confirmation. After the fix they won't, unless they add the new key. Deployed ini files probably need to be checked. A test should load an ini that sets CtlsConfirmTotal and QuickChipConfirmTotal to different values and assert that each property gets its own value. It should also assert that CtlsConfirmTotal defaults to false when its key is missing.